The marker field specification in the developer views has fallen out of step with the parser's field and format-marker enumerations. Those enums now use different member names, drop some members and no longer have an "Invalid" value, so the code that picks a marker type from an instruction's field type, and the defaults it starts with, no longer lines up with them. I want this specification to map each begin-marker field that still exists to its format choice and to start from valid defaults again. That way the developer view builds and shows the correct marker type for bold, caps, strikethrough, italic, underline and web-link markers.

Right now MarkerFieldSpecification starts MarkerFieldType at FormatMarkerFieldType.Invalid and FontSizeChangeDirection at FontSizeChangeDirection.Invalid. Its switch on the marker's FieldType maps names like BeginBoldMarker, BeginItalicMarker and BeginLinkMarker onto the matching FormatMarkerFieldType choice. It also has cases for double underline, superscript, subscript and double-struck markers. The enums this code depends on have moved. FieldType now names its members in a "thing then Begin" form: BoldBegin, AllCapsBegin, SmallCapsBegin, StrikeBegin, ItalicsBegin, UnderlineBegin and WebLinkBegin. The link choice on FormatMarkerFieldType is WebLink, and neither enum offers an Invalid member to default to.

Most of the work is a rename. Each surviving case keeps its target choice: Bold, AllCaps, SmallCaps, Strikethrough, Italic and Underline stay as they are, and the link case moves to WebLinkBegin → WebLink. The double-underline, superscript, subscript and double-struck cases have to go, because those markers no longer exist on the enums. I could try to keep them by folding them onto some nearby choice, but that would invent a mapping the parser doesn't describe. With no member left to match, those cases can't be reached anyway. Anything unexpected still goes to the existing default branch, which I'm leaving alone.

The defaults need a real decision, not just a rename. For the marker type, FormatMarkerFieldType.None is the natural "nothing chosen yet" value in place of Invalid. For font-size direction, the enum seems to offer only real directions now, so I'll start from Increase. That pairs with the 0 percent default, so a fresh font-size marker still means "no change" until an instruction is read. The comment above these defaults still talks about an Invalid direction, so its wording will need a look to stay accurate.

This goes with the same alignment work in the sibling specifications. The top-level specification and the variable-field specification switch ExpressionValueFieldType over to names like textVarType, insertTemplateType and expressionType. CompType.None and CompType.Undefined give way to lastType there. I should still check whether anything else in the project refers to the old FieldType marker names, to FormatMarkerFieldType.Link, or to the removed format choices, since those references would now fail to build.

A test should feed each remaining begin-marker FieldType into the read path and check the resulting MarkerFieldType.Choice, with particular attention to WebLinkBegin landing on WebLink. It should also check that a freshly built specification reports None for the marker type, Increase with 0 percent for font size, and an empty link.